The tooltip dialog shown at the start of levels 1–4 pairs the wrong hint images with the level content. Level 1 shows cheese, a box and a key, while the other levels show objects that don't match what the player actually meets there. The hints for each level need to introduce the objects that level really contains, in a sensible order. Otherwise new players get explanations for things they won't see yet and no explanation for things they will.

ToolTipDialog keeps two parallel jagged arrays, texts and images, with one row per level for levels 1 through 4. Each entry pairs a string resource with a drawable, and the number of entries fills up to three slots, given by textViews (ToolTipText1–3). Today the image rows don't follow the objects each level holds. Level 1 shows cheese, box and key. Level 2 shows teleport, magnet and bomb. Level 3 shows bullet and shot. Level 4 shows box-to-destroy and enemies. I'm reassigning them to cheese and enemies for level 1, key, box and shot for level 2, teleport and bomb for level 3, and bullet and box for level 4. ToolTipMagnet and ToolTipBoxToDestroy drop out of the dialog. I'm also adding a comment so the intent of the arrays is clear.

The key invariant is that each row of texts has the same length as the matching row of images. The dialog probably indexes both together. Level 1 goes from three entries to two, so I drop tool_tip_1_3 from texts. The other rows keep their counts. The string resources themselves, tool_tip_1_1, 1_2 and the rest, must be reworded to describe the new objects. That happens in the strings files, and for every localization. The now-unused tool_tip_1_3 string and the two drawables may be deleted, but I still need to check for other references to them first. A test should confirm that the row lengths match per level and that no row is longer than textViews.